The two-channel safety-values editor still refers to field, standard and option values that no longer match the ones the calculation kernel uses. As a result, the test-interval and service-life inputs for each channel, the check for which standard applies, and the fallback selections for CCF points and architectural constraints are not tied to what the kernel actually calculates and reports as relevant. The editor should use the kernel's own vocabulary, so that the right fields appear for ISO 13849-1 and IEC 62061 groups and stored values round-trip cleanly. This matters because the dialog's values feed SIL/PL evaluation.

This view model builds one option per input of a two-channel group, and each option carries a CalculationField. That field decides whether the option is shown, based on the relevant-field list. The per-channel test interval options currently use Frequency1 and Frequency2. The service-life options use ServiceLife1 and ServiceLife2. The description uses CalculationField.Description. The field selection branches on SafetyStandard.Iso. The fallbacks for stored values pick CcfPoints.None and ArchitecturalConstraints.TypeA. These names belong to the plugin's older vocabulary. The kernel, which ResultCalculator and RelevantFields work from, names things differently. So the options will not line up with what RelevantFields.ForTwoChannelsIso and ForTwoChannelsIec return.

The fix is to use the kernel's names throughout. The test-interval options become TestIntervallT2Channel1 and TestIntervallT2Channel2. The service-life options become MaxServiceLifeTimeT1Channel1 and MaxServiceLifeTimeT1Channel2. The standard check compares against Iso138491. Because the ternary sends anything that is not Iso138491 to the IEC branch with _group.SubsystemType, the comparison has to be against exactly the ISO member. Otherwise every group would quietly be treated as IEC. The single-channel and display view models are moving to the same names, for example MaxServiceLifeTimeT1Channel1 for T1 and TestIntervallT2Channel1 for the single test interval. Keeping this file consistent with them avoids two vocabularies for one field.

The description is not a calculated value at all. The display view model is moving to treat CalculationField.None as "not driven by the relevant field list, IsVisible set directly". So I give DescriptionOption None and keep its explicit IsVisible = true. I prefer that to inventing a kernel field for free text, which the kernel has no use for.

For the fallbacks, the kernel's CcfPoints apparently has no None member matching the old meaning. Smaller65 is the natural default, because it is the lowest point band. ArchitecturalConstraints in the kernel is a Yes/No choice rather than TypeA/TypeB, and Yes takes the place of the old default. The fallback appears twice, in SetDefaultValues and again where model values are applied, and both places must agree. Otherwise a group with an unknown stored value would end up with different selections depending on the path. CcfFactors.None stays as it is. The comments next to these fallbacks still name None and TypeA, and they are worth a look afterwards.

On edge cases: FirstOrDefault on the fallback can still yield null if Smaller65 or Yes is not among AvailableValues for the current standard. That is worth checking against how the option view models fill their lists. I also need to confirm that the relevant-field lists actually contain the channel-2 fields for two-channel IEC subsystem types. If they do not, the channel-2 inputs will never become visible. Elsewhere, the single-channel and display view models need the same renames, and the old Plugin.Common.Constants import goes away where it is no longer used. Other plugin code probably still references the old names and needs a look so the build is clean.

A test should pin down four things. For an ISO 13849-1 group, the options whose fields come back from ForTwoChannelsIso are visible. For an IEC 62061 group, visibility follows ForTwoChannelsIec for its subsystem type. The description is visible regardless. A group holding an unrecognised CCF-points or constraints value gets Smaller65 and Yes selected in both initialisation paths. An end-to-end test that runs two components through the kernel to a function SIL/PL covers the wiring from dialog values to evaluation.